Looking up a command definition always shows an error dialog when no single matching row exists. That is fine for interactive editing, but it is a problem for batch work such as text job import, checks and automated runs, where a modal box blocks everything and the caller would rather handle the failure itself. Callers also have no way to go from a command name and type name, as written in text jobs, back to the command and type numbers. Lookups need to be able to fail quietly on request, and a name-to-number lookup is needed, while existing callers keep today's behaviour.

Today `GetDefineSem` takes the shared `m_Sem` permit and calls the private `GetDefine`. That builds a filter, selects rows, and if `Rtns.Length <> 1` it always calls `MessageBox.Show` with the `CJ_JobDefine_04` text plus the filter before returning False. The class has no way to resolve a command from its textual name. Any code that reads text-form jobs would have to walk the command table itself or guess numbers.

The cause is simply that the dialog is hard-wired into the lookup. I'll add an optional `MsgBoxDisp` parameter, defaulting to True, to `GetDefineSem` and pass it through to `GetDefine`, which becomes a required parameter there since it is private. Only the `MessageBox.Show` call depends on the flag. The False return stays as it is. Because the parameter is optional and defaults to True, every existing caller keeps showing the dialog, and only new callers that opt out see the change. The other choice would be to throw and let callers decide, but that would change the contract for every current caller, so I'm not doing that.

For the reverse lookup I'll add a public method under the same semaphore discipline, `m_Sem.WaitOne()` and then Release in `Finally` with the count stored in `m_Scnt`, as the other *Sem methods appear to do. It scans `m_CmdTbl.Rows`. Column 1 is compared with the command name. Then the type name is compared, but text jobs write an empty type for commands whose display type name is empty. So when column 13 is empty I compare against "", and otherwise against column 3. On a match it returns `CByte(Row(0))` and `CByte(Row(2))`. Which meaning each column index has should be checked against how `m_CmdTbl` is loaded. I'm inferring it from how `GetDefine` filters.

Several edge cases matter here. Matching is exact and case-sensitive, and the first matching row wins, so duplicate name/type pairs, if any exist, would silently pick the earliest row. The failure dialog is shown only after `Finally` has released the permit, so an open modal box never holds the semaphore and never blocks other lookups. `Return True` inside `Try` still runs `Finally`, so the permit is always released. The failure message reuses `CJ_JobDefine_04` with "(cmd,type)" appended, matching the existing style.

Callers need a look. The text job importer and the editor can now pass False where a dialog is unwanted. The job editor tests already call `GetDefineSem` with four arguments, which stays valid. Tests should pin down the following. Resolving a known pair such as a command with no display type name and "" returns the expected numbers. An unknown name returns False with no dialog when the flag is False. `GetDefineSem` with the flag False returns False silently for a missing definition. The semaphore is released after both success and failure, so a second call doesn't hang.